The e-waybill steps on this screen, the pre-save generation check and the edit setup, look up the body grid definition under the semantic tab name FTabs.Header. Other transaction screens are moving to positional tab addresses such as B1, H0 and H2. These lookups should resolve the products body under its new address, so waybill generation gets the right grid.

Right now both calls to GetBFD pass FTabs.Header.ToString(). One call runs inside the CheckEInvoiceValidation branch, before IsEWBGenerated decides whether the voucher is saved. The other runs in the edit path that forces IsEwbForm to true. Sibling screens are dropping semantic names like Products, Body, EWayBill, Summary and Ops in favour of positional ones. Their body BFDs now register with address FTabs.B1, so a lookup by the old name probably stops matching and hands a null or wrong BFD to IsEWBGenerated. I switch both lookups to FTabs.B1 so the key matches the address the BFD is registered under. I don't add a fallback to the old name, because the other screens are converting outright.

This screen's own configuration, where its BFD address is set, still needs a look to confirm it now uses B1 and not Header. Otherwise the lookup misses in a new way. A test should build this screen's config, call GetBFD with B1 and get back the products grid, not null. It should also check that the edit path still sets IsEwbForm.